The sale form's save path is hard to follow because its helper methods have meaningless names. The most-used one, `arpv`, is called from every catch block in the stock and lot deduction code. It turns off the `arel` flag, tries a rollback, and shows a message. Nothing in the name says any of that, so reading the catch blocks means jumping to its definition each time. The call sites should read for what they do, and behaviour must not change, because this path runs inside the shared save transaction.

Right now every failure in this file's stock-deduction logic goes through `this.arpv(...)`. That covers each catch around a lot or stock update. It also covers the check where a retry after `rowsAffected == 0` still updates nothing while `this.arel` is set, and the outer catch before `this.arfi = totalCost`. The helper's doc comment says it clears `arel` and attempts a rollback. It also says later commands in the same save are skipped, and a failed rollback is ignored so the message still shows. That is an important side effect. It stops the rest of the save, yet at a call site like `this.arpv(ex.Message)` it looks like a plain logging or message call.

The problem is only readability, and the fix is a rename. I'll call the method `RollbackWithMessage`, which says both halves of what it does. I thought about splitting it into a separate rollback call and a message call at each site. That would repeat the try-around-rollback logic in more than a dozen places. It could also break the ordering where `arel` goes false before the rollback is attempted. Keeping one method with an honest name keeps the sequence in one place.

The same class has other single-purpose helpers with unclear names next to this one. They are `arpn`, `arpx`, `arpq`, `arpt` and `arpo`. Their doc comments already say what they do: return to the main panel, switch to the serial panel, save serials, store the last used number, and load an item's serials. While I'm touching this area I'll give them names that match those comments. I'll also fix any comment that refers to them by their old names, such as the note about the rows `arpx` filtered and the note that errors are reported through `arpv`. Other names with no obvious meaning, such as `arov`, `arow` or the field `arel`, I'll leave alone for now to keep this change bounded.

Because the class is split across several files, the rename has to reach every call site in all of them. That includes this file, the sibling stock and serial-cost file, and the payroll-style write loop. Some call without `this.`, so searching for the bare name matters more than searching for `this.arpv`. Anything still using the old name will fail to compile, which is the safety net I want. I'll still search the whole project once the rename is done, in case something calls these helpers some other way. For example, a call through reflection would not be caught by the compiler.

Edge cases are mostly about making sure nothing moves. The shortage checks differ from site to site. Some test `(rowsAffected == 0) && this.arel`, while `(rowsAffected == 0 & !FrmMain.pbZeroStock)` uses a non-short-circuit `&`. Each one must stay exactly as it is. The message built from `FrmMain.GetWord(bv.axad(64275)) + bv.axad(64276) + itemId` is passed through unchanged. The final `this.arfi = totalCost` still runs after the outer catch.

For testing, there is nothing new to assert beyond current behaviour. A useful check is to force an update to throw inside a deduction. The message should be shown, `arel` should be false afterwards, and no further stock rows should be written in that save. Separately, simulate a lot whose retry still affects zero rows while `arel` is set. That should produce the item-specific message and stop the save. A successful multi-lot sale should yield the same `arfi` total as before.